Restarting event polling makes each event result get handled twice, and a retry scheduled before polling was stopped still fires a new poll afterwards. Starting polling again should handle each result exactly once. Once polling is stopped, no further requests should go out.

The start method sets `_clientUniqueId` and `_pollEvent`, then attaches `svc_getNextEventsCompleted` to `ServiceProxy.getNextEventsCompleted` every time, outside design mode. The comment already admits that a second start without a matching detach dispatches results twice. Removing the same delegate before adding it is harmless when it isn't attached, so start becomes idempotent. I don't have to rely on every caller pairing start with stop. `_retryCount` is also never reset on start, so a restart would inherit the old retry budget. I reset it to zero.

The retry path has a separate problem. The `retryTimer.Tick` lambda stops the timer and calls `RetryableServiceProxy.start` unconditionally. A tick that lands after stop therefore revives polling. I check `_pollEvent` right after `retryTimer.Stop()` and return if it is false. The sibling implementation needs the same three fixes. Tests should pin down three things: a double start dispatches once, stop then tick issues no request, and a restart begins with a zero retry count.